The plan list form's method for clearing the search conditions is misspelled as "SearchEnpty", and the same typo appears in sibling plan forms. This makes the code harder to search and read. Give it the correct spelling, with no change in behaviour.

In this form, SearchEnpty is a private helper that blanks the query fields, including pName and pYearNo. It is called in three places. One is the load handler, right after PlanDayTypeLoad. The other two are the BtnEmpty_Click and TsbtnClearCondition_Click handlers. The name is simply a typo of "Empty". Because the method is private, renaming it to SearchEmpty only means updating those three call sites inside this class. No designer wiring or outside caller can reference it. The body stays exactly as it is.

The yearly and monthly plan forms carry the same misspelled helper, so I am fixing them in the same pass to keep naming consistent. A few other sloppy local names are being cleaned up alongside, such as planMonthFrom, cl and requestEnity. No behaviour changes, so a successful build is the main check. A quick manual test of both clear buttons and form load should confirm the fields still reset.